On the Handling form, the anim group field (TextBox36) needs an editor opened from Button4 on TabPage6. The editor should prompt for a value, write the answer into the field when the user accepts, and leave the existing value alone when the user cancels. This lets users change anim groups without typing into the raw box.

The Handling tests already check that loading fills TextBox36 with values like "std_car". What Button4 does is not pinned down by any test yet, and I need to confirm what it does now. The behaviour I want is a modal prompt that starts from the current value. Accepting it writes the new text back to TextBox36. Cancelling must keep the old text, including the case where the user typed something before cancelling. The dialog needs a real AcceptButton and CancelButton so Enter and Escape work. Then the test can drive the dialog through those properties without knowing its control names.

The test is a Theory with two cases. It selects TabPage6, sets TextBox36 to "van", and starts a WinForms Timer with a 300 ms interval. The timer's tick finds the open form that is not Forms.Handling. It either fills that form's TextBox with "truck" and clicks Accept, or clicks Cancel. Because the dialog runs its own message loop inside ShowDialog, the timer can still fire while Button4.PerformClick blocks. After the click returns, the test expects "truck" on accept and "van" on cancel.